The doc comments in the Cad namespace point readers at design documents by section and ADR number, for example "§5.7", "spec_architecture.md §7.1" and "ADR 0002". Someone reading the code cannot follow these. The comments should read as complete explanations on their own, with those citations gone and the meaning kept.

In CadRecordedClosure, two summaries cite §5.7 through the encoded entity &#xA7;. One is the type summary, where it sits in italics after the sentence about not being listed alongside the ordinary ways a boundary may be accepted. The other is the summary on TheOpeningPieceIsRetraced, which says it is "The only kind of agreement §5.7 admits to hold". Both leave the reader with a dangling reference. For the type summary I drop the parenthetical and end the sentence there. For the constant, removing "§5.7" alone would leave broken grammar, so I rephrase it as "The only kind of agreement admitted to hold". I could instead point to some in-repo document, but that would only bring back a dependency on a document the comment cannot carry.

Nothing else in this file changes. EndsMustAgreeWithin_mm, its value 0.1 and the wording of the TheOpeningPieceIsRetraced string all stay as they are. The same cleanup applies to the sibling files: CadNamedRing, the refusal type, CadClosureSummary and CadRegion all carry ADR or § citations. Because only documentation changes, the test worth having is a build that checks the XML docs are still well-formed, plus a search showing no "§" or "ADR" remains in the namespace.